The message about obsolete filters lists each offending filter by its own `Libelle`, and that label does not match the column heading users see in the listing. Users then cannot tell which columns to fix. The message should name each filter by the header label the user actually sees.

When `listeFiltreObsolettesEfc` is not empty, `Detail` gets the distinct `Libelle` values of those filters. A single label goes on the same line. Several labels go after a line break, one per line. The trouble is that `Libelle` is probably the element's own stored label, not what is shown as the column heading, so the message can name something the user does not recognise. I'll take the label from the bound object through `ObjetBinded.CalculerEnteteLibelle()`, which should give the computed header text. I'm not keeping a fallback to `Libelle`.

`Distinct()` stays, and two different filters that compute the same header collapse into one entry. That is acceptable, but it also means the count can drop to one and switch to the single-line form. `ObjetBinded` is assumed to be non-null here; I still need to check that for obsolete filters. In the listing window, the uniqueness check now uses `ChampSource != null` instead of `!EstCalcule()`, so these changes belong together. A test should assert that the header text, not `Libelle`, appears in `Detail`, once in the single-filter case and once in the multi-filter case.